The project's classes still carry the old zenlelix prefix, while the product base class is moving to the csi prefix. The comparer for products has to follow, so it keeps compiling against the renamed product type and the naming stays consistent across the codebase.

Right now zenlelixProductComparer implements IComparer<zenlelixProduct>. Its Compare method takes two zenlelixProduct arguments and picks the comparison from the type code given at construction. For 'S' it does a string CompareTo on getVarS(varname). The base class and its subclasses are being renamed project-wide to the csi prefix: csiElement and csiSpatialElement now derive from csiProduct, and csiCanaleImpiantoFumi from csiFlowSegment. Once that happens, the old type name no longer exists and this comparer stops compiling. I will rename the class to csiProductComparer and retype the constructor, the interface argument and the Compare parameters to csiProduct.

The comparison logic itself stays as it is, including the type codes and the getVarS call. This is a pure rename, not a behaviour change. The namespace selbeZa stays. Any callers that construct the comparer, probably in list sorts, still need a look to update the name. The best check is a build. A quick sort test on a few products by a string variable would confirm the ordering is unchanged.